The daily production report code in the ControleSv reports is cluttered with redundant numeric casts. The scrap deduction in the ore yield ("Rend. Minério (%)") and total-carbon rows writes the 0.8 factor as a double cast to decimal, and wraps values that are probably already decimal in extra casts. Sibling report classes have the same noise around furnace ids and charge numbers. This makes the formulas harder to read and check. The reported numbers must come out exactly as they do today, with the arithmetic expressed cleanly in decimal.

Today the ore-yield row, "Rend. Minério (%)", subtracts scrap from the day's or month's pig iron. It calls RecuperarTotalSucata for the day, or from the first of the month up to data, casts the result to decimal, and multiplies it by (decimal)0.8. It then divides by total or totalMes and scales to a percentage rounded to 3 places. There is a guard that returns 0 when the divisor is zero. The DESCRICAO_CARBONO_TOTAL row in tabOutrasInformacoes also applies a scrap deduction of RecuperarTotalSucata times (decimal)0.8. In that row, the call result is not cast. That inconsistency suggests RecuperarTotalSucata already returns decimal, so the outer cast in the yield row probably does nothing. I want to confirm its signature before dropping the cast.

The (decimal)0.8 form is the main irritant. It starts from a double literal and converts it, which makes a reader wonder whether binary floating-point error could leak into the report. The plain decimal literal 0.8m says what is meant directly and keeps the whole expression in decimal. The conversion from the double 0.8 produces the decimal 0.8, so the values do not change. I keep the operator order in every expression exactly as it is. The only goal is to change no output.

I considered pulling the 0.8 factor into a named constant shared by both rows. That would be a bigger step, and the task is strictly to remove noise from the expressions. Introducing a new name also invites questions about where the factor is defined and whether other reports should use it. I also leave the casts on the DataRow values, such as drPerfProd["QuantidadeGusaDia"] and the dictionary lookups. Those casts unbox object values and are required.

The same cleanup belongs in the sibling report classes. In one class, fornoAtual is compared with FornoCorrida.AutoId through an (int) cast, which is redundant if AutoId is already int. That comparison resets contador and totAprovados when the furnace changes, so the grouping by furnace has to behave the same after the change. In another class, CargaFinal is cast to decimal before being accumulated into resultado. In a third, the inclusive charge count CargaFinal − CargaInicial + 1 is wrapped in a decimal cast. If the charge fields are integers, the subtraction stays in integer arithmetic and converts implicitly to decimal, so the result is the same. Charges 5 through 8 still give 4, and 1 through 1 gives 1. I need to check the property types in each case, because dropping a cast that actually narrows or converts would fail to compile or change the arithmetic.

For edge cases, the zero-divisor guards on total and totalMes stay as they are. Months where the scrap total is zero still deduct nothing. Because decimal.Round with 3 places operates on identical inputs, rounding should be unaffected.

A test should pin the report's current output for a fixed furnace and date. It should cover a day with nonzero scrap so the 0.8 deduction is exercised in both the yield and carbon rows, including month-to-date totals. It should also include a case where total is zero. For the sibling classes, a fixture should have weighings spanning two furnaces so the counter reset is exercised, along with the known charge ranges.